The period-finding estimate that comes out of phase estimation is currently unusable. After the counting register is run through phase estimation, each of its qubits is read and the bits are combined into a frequency guess, first qubit as the most significant bit. The bits are read in the X basis, not the computational basis, so the guess is effectively random rather than the integer the register holds. The bits should be read in the computational basis, keeping the same bit order and still returning each qubit to zero before release, so the classical post-processing gets a meaningful frequency.

The body allocates the counting register and applies `QPE_Reference` to it. Then it loops `i` over 0 to `prec - 1` and shifts each result into `freq_guess`, so the first qubit read becomes the top bit. Each qubit is read through `Microsoft__Quantum__Measurement__MResetX`. Phase estimation ends with an inverse QFT, which leaves the phase written as a computational basis state of the register. Measuring each qubit in the X basis projects onto |+>/|−> instead. For a register that holds a definite bit string, every outcome then comes out with equal probability, and the carefully built estimate is thrown away. The fix is to measure with `MResetZ`. It reads the Z-basis value and also resets the qubit to zero, so the release contract the comment describes still holds.

I could instead apply H before `MResetX`, which gives the same statistics. That adds a gate to cancel one the measurement adds, for no benefit. A separate M followed by Reset would also work, but the combined operation already does both. The change touches three places in this class that must agree: the property declaration, the factory lookup in the initializer (which must point at `Microsoft.Quantum.Measurement.MResetZ`), and the call inside the loop. The comment names the operation, so it needs to follow as well. The shift-and-add logic and the loop bounds stay as they are.

This fix alone does not make the estimate right. The QFT's rotation range, the inverse QFT being applied inside the controlled-power loop, and the doubled CCNOT in the oracle are each being corrected elsewhere. Any end-to-end check depends on all of them. A test should prepare a known basis state in a small counting register and confirm the loop reads it back as the exact integer every time. Reading 1, 0, 1 should give 5. The test should also confirm that all qubits are zero afterward, so release does not fail.